When an analyst turns an incoming mail into a problem, the mail subject is copied into the summary only if the form's field is named sys_problemsummary. Forms whose summary field is named sys_problem_summary come up with an empty summary. Both field names should be prefilled from the mail subject, and the tests should pass under either naming.

In Analyst_ReqInfo, the switch that maps form fields to mail data has a case for sys_problemsummary that returns sys_mail_subject. No case exists for sys_problem_summary, so a database or form that uses that spelling gets nothing. The simplest fix is a second case label falling through to the same return. That matches how sys_requestdate and sys_problemdate already share a case, and it avoids renaming columns or guessing which spelling is canonical.

The test in this file currently reads the saved row, and later deletes it, with a WHERE clause on sys_problemsummary alone. That fails against a schema with the other column, and it may error outright if that column does not exist. I'll change both the SELECT and the cleanup DELETE to match 'i13 toner' against either column, using IN over the two. This still assumes both columns resolve in the table, which probably needs a look against the schemas we run on. The test should continue to require exactly one matching row with a non-empty sys_problemdate. Where the form contains sys_problemdesc, it should also check the description.